Redeeming a product with points sometimes leaves a user's score wrong. The new score is worked out from the value shown on the page, so a stale page or two redemptions at once can overwrite the real balance. The deduction should come from the stored score, and it should never drop below zero.

Right now, when lblusers shows at least `no` points, the code reads that label, subtracts `no` in C#, and writes the result back as an absolute value with `update MT_User set score=...` for the user ID taken from the "userid" cookie. The label is only a snapshot from when the page was rendered. If the balance has changed since then, for example through another redemption in a second tab, this update replaces the real score with a figure built from old data. Points are then lost or restored.

I'll keep the label check as a quick early exit. The update itself will become `score=score-@no`, with `@no` and `@uid` passed as SqlParameter values. I'll also add `score>=@no` to the WHERE clause, so the database checks the current balance at the moment of the write. If the balance is too low, zero rows are affected and the `> 0` branch is skipped, the same as a failed update. I should confirm that SqlHelper.ExecuteNonQuery has an overload that takes parameters. A test should check that two back-to-back redemptions each deduct correctly, and that a deduction larger than the stored balance changes nothing.